The camera-follow script that trails a target from behind, damps yaw and height, and can clamp the camera to a sphere around the world origin is hard to read. Every Unity type is written with its full namespace. Locals are declared far from where they are set. There is an empty explicit constructor, `base.` is used on every member access, and the conditionals are negated and inverted. The script should be rewritten in the plain style the other scripts are moving to, with exactly the same runtime behaviour, so it is easier to maintain alongside them.

The script, SmoothFollowClampedRotation, keeps a virtual position and rotation that it seeds from the transform in Start. In FixedUpdate it lerps the virtual yaw toward the target's yaw by rotationDamping and the virtual height toward target height plus height by heightDamping. It then places a point distance behind the target. When putCameraBehindWalls is off, it draws a debug line and raycasts from the target toward that point; on a hit, the point moves to the hit. Finally it stores the virtual pose, writes the possibly clamped position to the transform, and faces along target.forward.

Nothing in that logic is wrong. The trouble is how it reads. Every type is written with its full UnityEngine name, and the locals wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight, position, hit and blocked are all declared at the top, then assigned lines later. Two temporaries, targetEuler and targetPosition, exist only to read one component each. The explicit parameterless constructor is empty. `base.transform` appears where plain `transform` means the same thing. The ternaries are written as `!clamp ? a : b` and `!(x > y) ? a : b`, so each one has to be flipped in my head before it makes sense.

The other scripts in this same pass are getting identical treatment: a `using UnityEngine;` directive, dropped constructors, no `base.` prefix, and positive ternaries. I will follow that pattern rather than invent another one. That means adding the using directive and shortening the type names and attributes. I will declare each float and the Vector3 position where it is first assigned. I will read target.eulerAngles.y and target.position.y directly. The RaycastHit moves inside the branch that uses it, and the raycast call goes straight into the if, so the blocked flag disappears. Removing the empty constructor is safe because C# supplies the same default constructor, and field initializers such as distance = 10f still run.

The inverted conditions are where an error is most likely. I will restate the position assignment as `clamp ? Clamp(...) : virtualPosition`. In Clamp, `!(v.sqrMagnitude > clamp * clamp) ? v : normalized` becomes `v.sqrMagnitude > clamp * clamp ? v.normalized * clamp : v`. These are exact logical equivalents. A vector whose squared length equals the limit still comes back unchanged, and a NaN squared magnitude still fails the `>` test and returns v, just as before. The Clamp parameter named clamp still shadows the field inside that method, which is harmless. I am leaving it alone.

Some details must not move. Reading target.position.y directly returns the same value as the old temporary. The comments on damping, the raycast direction, the feedback-free clamp and the facing direction stay where they are. The maintainHeightAgainstWalls branch keeps its body, and virtualRotation is still computed from the unclamped virtualPosition. Switching from `base.transform` to `transform` changes nothing only if Script does not hide transform with a different member. I should check that in Script, although the other files' edits rely on the same assumption.

A test should fix the observable pose so equivalence is checked rather than assumed. First, with clamp on and a target far from the origin, the camera position should end up with magnitude cameraClampRadius. Second, with clamp off, it should equal the unclamped point. Third, a position exactly on the radius should come back untouched. Fourth, with putCameraBehindWalls false and a collider on layerMask between the target and the camera, the camera should sit at the hit point. Fifth, the rotation should always equal LookRotation(target.forward).